The backing delegates for the task's four events (status received, remote start, remote finish, disconnect) are private fields with opaque names like eb, ec, ed and ee. Anyone reading the serial-handling loop or the macro status callback has to scroll back to the event declarations to work out which notification is being checked or raised, and the comment about synchronized subscription refers to "eb" too. I want these fields to have names that say which event they belong to, with no change in behaviour, so the event flow can be read and reviewed safely.

Right now each of the four custom events has explicit add and remove accessors marked with MethodImplOptions.Synchronized, and each stores its handlers in a private delegate field. The fields are called eb for the status event, ec for remote start, ed for remote finish and ee for disconnect. Those letters are used throughout the class. The reading loop checks ee after stopping the macro task on disconnect, ed when releasing the serial command, and ec when a remote session starts. Inside that same start handler eb is called to push a "connected to PC tool" status. The status-response branch, macroTask_DidUpdateStatus and the end-of-measurement code near the bottom all check and invoke eb through InvokeAsync.

Nothing here is broken. The trouble is that nothing in the name ties a field to its event. When I read "if (ed != null)" in the middle of the serial command parsing, I have to go back to the declarations to confirm it is the finish-remote delegate and not the disconnect one. That is the kind of mix-up that could slip through review. The comment in the status event's add accessor also names "eb", so it explains the locking in terms of a name that tells the reader nothing.

I will rename the fields to _didReceiveStatusEvent, _didStartRemoteEvent, _didFinishRemoteEvent and _didDisconnectEvent. The underscore prefix matches the other private fields in the class, such as _comm, _macroTask, _keepingSerialCommand and _isMacroRunning, and each name mirrors the event and handler type it backs. I considered dropping the explicit accessors and turning these into field-like events, which would remove the backing fields altogether. But the accessors carry the Synchronized attribute on purpose, according to the comment about subscribers attaching from other threads. Changing how subscription is locked is a behavioural change, and it does not belong in a rename. So the accessors stay as they are, and only the field they touch gets a new name. I will also update the comment so it names the new field.

Every use has to change together, or the class will not compile. That means the add and remove bodies, the null checks, and the invocations inside the lambdas passed to InvokeAsync. The tricky places are the ones where one field is used inside another event's handler. One is the start-remote lambda, which also raises the status event. The others are the two end-of-measurement branches, the one with s1.Length == 2 and the else-if fallback. The local variable eb_ex in macroTask_DidUpdateStatus is only the argument object and not the field, so I will leave it alone. Renaming it is not needed for clarity here, and leaving it keeps this change focused on the fields. The fields are private, so no caller outside the class can be affected, but I will search the project for stray references anyway.

As for edge cases, the rename must not move any null check or change which delegate a lambda captures. The lambdas read the field when they run, not when they are created, and that stays exactly the same. The order of events on the UI side through InvokeAsync is also unchanged.

A test cannot see private names, so what it should pin down is that nothing changed. Subscribing to each event and driving the matching input should raise exactly that event and no other. A remote-start command should raise remote start followed by the connected status. A finish while holding the serial command should raise remote finish. A disconnect should raise the disconnect event. A status response should deliver the parsed Device and ExNo values. Together these would catch any field that got swapped during the rename.